Printing from the rich text print control puts text in the wrong place, and the text is sized and wrapped wrongly, on some graphics back ends. The layout code guesses its scale from the graphics page unit, but some GDI+ implementations measure and draw text in pixels whatever the page unit says. The margins, indents and tab stops then no longer match the text. Printed and previewed reports should lay out the same way on every platform, with the margins honoured and lines wrapping where they should.

Right now Print reads e.Graphics.PageUnit and chooses its scale from it. For GraphicsUnit.Inch it multiplies the margins by 0.01, converts pixel indents by 1/100, and sets the tab stop to 0.5. For any other unit it assumes a scale of 1 and a tab stop of 50. That only works if the back end really draws and measures in the unit it reports. On implementations that measure and place text in device pixels regardless of the unit, the values the layout computes and the widths MeasureString returns are in different units. Lines then break wrongly and land outside the MarginBounds area.

I could try to work out which units each implementation really uses, but that is fragile. Instead I'll make the unit certain. Print saves the current PageUnit, switches to GraphicsUnit.Pixel, and does the layout in a separate routine. A Finally block puts the unit back, so the caller's Graphics comes out unchanged even if the layout throws. Everything is then in device pixels. Margins, which are in hundredths of an inch, scale by DpiY/100. I use the vertical DPI for the left and right margins too, which assumes square pixels. Indents are in 96-per-inch screen pixels, so they scale by DpiX/96. The tab stop becomes half an inch, DpiX/2, which keeps the half-inch meaning of the old Inch branch.

It also needs checking that no other part of the method still assumes hundredths or inches, such as line heights or font sizes taken from fonts in points. A test should print a multi-page report to a PreviewPrintController and check that pages are produced and that text stays inside the margins. Ideally it also checks that PageUnit is back to its old value after Print returns.